The localisation interface that view models, Android fragments and the app-specific translation classes depend on carries the unclear name ITorreLor, so a reader cannot tell what it is for. Give it a name that says it provides translated UI strings, with behaviour unchanged across every project that uses it.

WebradiosViewModel keeps a Translations field typed as ITorreLor and takes it in its constructor alongside the player manager, webradios request, factory and styles. The interface itself is documented as localised UI strings where each property is one text key, yet its name gives no hint of that. It is implemented by ObbetixTranslations and WelleNoTranslations, resolved through Dependency.Instance.Resolve in Android code, and passed down through base constructors such as MessageViewModel, FeedViewModel and the mini-player view models. I will rename it to ITranslations rather than add an alias or wrapper, so only one name survives and no dual registrations remain.

This is a plain type rename with no change to members or behaviour. The interface file moves to match the new name, and every field, constructor parameter, implementing class and Resolve call has to switch together. Otherwise a build breaks, or a registration made under the old type stops resolving. Dependency registrations in files I have not checked yet still need a look. The useful test is that the solution builds and that resolving ITranslations at startup returns the app's implementation.